Several places that deal with the player's own character refer to it by a bare literal 0 when asking the character model manager for character data or comparing slot indices. The player slot should have a single, clearly named definition, so the intent is readable and code doesn't silently break if the slot changes.

Right now CharaSelect, after the player picks a character, calls GetCharaData(0) to set the happy face, trusting that slot 0 holds the player. The same magic number appears in Game.UpdateStar, which checks FlagCatchSuccess on GetCharaData(0), and in CharacterModelManager, where charaNowNum == 0 gates the menu and game cameras and index != 0 chooses SetNewAngle over SetNewAnglePlayer. Each site carries the same unstated assumption, and a reader has to work out that 0 means "the player".

I'll use a named player-index constant on Player2, since it already owns CharaType, ModelNum and FaceType, and swap every one of these literals for it in the same pass. Fixing only some sites would leave two conventions side by side. The value stays 0, so behaviour should not change. A useful check is that after character select the player model shows the happy face, gets the active camera, and that star counting still reads the player's catch flag. I should also search for any other bare 0 used as the player slot.